Across the Headend plugin, types are often written with fully qualified names, such as System.Net.Http.HttpResponseMessage, even where the namespace is already imported. This adds noise and is inconsistent. The wanted outcome is shorter, uniform names with no change in behaviour.

In the IPTV tuner host, the `open` delegate is typed as a Func over a Task of System.Net.Http.HttpResponseMessage, spelled out in full. The surrounding code already uses short names like CancellationToken, Task, TimeSpan and StringComparison. Other files in the plugin have the same habit: CancellationToken.None, File/Path, StringComparison, JsonElement, Regex, ILoggerFactory and TaskCanceledException are all qualified. So this is a consistency cleanup, not a fix. The delegate still calls IptvStreams.OpenAsync(channel, tools, ct) exactly as before.

The shortened name only compiles if System.Net.Http is in scope for this file. That comes from a using directive or a global/implicit using, and I still need to check which one applies. If it is missing, I add it and do not keep the qualifier. I also have to make sure no other HttpResponseMessage type is in scope, which would make the short name ambiguous. The build passing is the real test. Existing tuner stream tests should pass unchanged, because the delegate's type and behaviour stay the same.